Merging a project's local and online versions loses or corrupts data in several places. Label lists on non-AR slides get wiped. Resolving a conflict on a dog walk map that is missing from the base version fails. Whole-list slice results are applied inconsistently. Camera height, rotation and info text resolutions never reach the merged result. Some auto-merge outcomes are dropped. List conflicts where one side deleted an entry, or where the lists are ordered differently, write to the wrong slot or crash. Every merge result, automatic or user-chosen, should land in the merged base data.

The merge code follows a clear pattern. Each attribute or list is compared across local, base and online, and the winner is written into baseVersion, which is then taken as the result. Several places break that pattern. The label normalisation is one. Its `else` branch gives every non-AR slide a fresh empty `allowedToUse` list, even when the slide already has one. That silently drops the existing labels. Only a null list should be replaced, so the branch needs a null check.

Several setters write to `self` instead of `baseVersion`: camera height in the measurement tools merge, rotation in the default branch of the slice-based merge, and the info text. `self` is not what gets taken, so a resolution for any of these simply vanishes. Each one should write to `baseVersion` like the attributes around it. In the same spirit, the list-level merge that calls `checkAutomerge` only reacts to `conflict`. A `localUsed` or `onlineUsed` result is probably never applied there. I'll call `takeVersion` with the matching list for those two outcomes before the conflict branch.

The marker slices merge calls `checkAutomergeAttribute` twice. After an `onlineUsed` result it replaces `baseVersion.slices`, and the second call then runs against the changed base, so it can reach a different verdict. Even when one side wins the whole list, the code goes on to the per-slice merge with setters built over that new list. I'll compute the result once. On either whole-list win I'll assign it and return true, since nothing is left to merge per slice. The early return ends the whole method, though, so I still need to check that nothing after the per-slice loop must run.

The dog walk map resolution writes `baseDogWalkMaps[baseIndex]` without looking at `baseIndex`. `baseVersion` is null whenever `baseIndex` is -1, so a map added on both sides lands on a bad index. The fix is to append when the index is -1 and assign in place otherwise.

The generic `mergeListsAndCreateConflicts` has the worst bug. Its resolutions assign `baseList[localIndex]`, which is the local position and not the base one, so reordered lists overwrite the wrong element. When one side deleted the entry, the index is -1. Both the info text and the setters then index out of range. I'll capture the element's id from whichever side still has it and resolve through a small helper. The helper finds the entry in `baseList` by id, then replaces it, appends it if it is missing, or removes it when the chosen side deleted it. The info text shows "{0} deleted" for a missing side. One edge case: the id lookup calls `Equals` on the result of `getIDFunction`, so an id function that returns null for some base entries would throw. Callers probably use value-type or non-null ids, but I want to check. A conflict with both indices at -1 should not happen, because a conflict needs at least one side present.

Tests should cover several cases. A non-AR slide keeps its existing labels through normalisation. A dog walk map added on both sides with a conflict is appended to base. One-sided whole-list slice changes come out exactly as that side's list. Camera height, rotation and info resolutions show up in base. Online-only or local-only list changes are taken. In the generic list merge, choosing the deleting side removes the entry, choosing the other side keeps or re-adds it, and a conflict in reordered lists replaces the entry with the matching id.